Numeric values parsed from config data, such as an item's "affectedValue", are read using the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" misparse or throw. Parsing should give the same result on every device locale.

In the Item setter, when the definition's AttributeMap has "affectedValue", the code calls float.Parse on the string from GetAttributeValue with no culture given. That parse follows the thread's current culture. The definition data probably writes decimals with a period. On a locale such as German or French the period is not the decimal separator, so a value like "1.5" either fails or turns into a much larger number. I will pass CultureInfo.InvariantCulture, which means adding the System.Globalization import. Setting the thread culture globally would also work, but it could change how other text is formatted, so fixing each parse call is narrower.

The same bare float.Parse of config data appears in SpecialAttack, SummonButton, the upgrade buttons and popup, ArmyUnitConfiguration and UnitManager, and those need the same fix. A test should set a comma-decimal culture, such as de-DE, then assign an ItemDef with affectedValue "0.5" and check that affectedValue equals 0.5f.